The manhole daily-view controller in the admin area is hard to read because its local variables have cryptic short names: `ln`, `jw`, `listwrk`, `alluser`, `vw`, `vwreadsingle`, and a local `MenholDayView` that looks like a type name. Anyone maintaining the tree-building, listing, referral and report actions has to work out what each variable holds before changing anything. The locals should have descriptive names that say what they contain. Behaviour must stay exactly the same: same queries, same JSON in ViewBag, same paging, same referral checks and same report output.

The controller works, but its local names hide their meaning. In TreeViewCreator, `ln` is the list of tree nodes serialized into ViewBag.JobJson, and `jw` is the result of `_iletter.JobsChartWithUserInfo()`, which is job chart rows joined with user names. In Index, `listwrk` holds the filtered and paged Vw_Menhol results. In the referral action, `alluser` is the deserialized set of nodes the user picked in the tree. In the three `jobidsender` branches (8, 10, 11), `vw` and `vwreadsingle` are the Tbl_MenholDayView query and its first row. In the report action, a local called `MenholDayView` holds a report view model, and that name reads like an entity type. I am only renaming these locals. No logic changes.

I pick names for what each variable holds, not for where it came from: `treeNodes`, `jobsWithUsers`, `menholList`, `selectedUsers`, `menholDayViews`, `menholDayViewSingle` and `menholReport`. For the `jobidsender` blocks, each `var` sits in its own `if` scope, so I can use the same new names in all three without a clash. I notice the three blocks are identical, and folding them into one check on the set {8, 10, 11} is tempting. I keep that out of this pass, because merging logic inside a rename makes review harder. A plain rename can be checked line by line for equivalence.

I leave some things as they are on purpose. `newid`, `recivedUserID`, `MenholDayViewread`, `CheckerUserID` and the loop indices stay. The method parameters stay too, because views or routes may bind to them by name. I also leave ViewBag keys and model property names alone, since views depend on them. I only touch locals that never leave their method.

I have to be careful with shadowing and captured lambdas. `jobsWithUsers[i]` replaces `jw[i]` inside the text concatenation and the parent expression, and `treeNodes` must replace `ln` inside the `Where` lambda that bumps `newid` by 200. In Index, every use of `listwrk` has to move over: the year filter using IsSelectedYear, the page count formula (divide by 10 plus one when there is a remainder), the Skip/Take, and the final OrderByDescending passed to View. If I miss one, the build breaks, which is good because it cannot silently do the wrong thing. Renaming `MenholDayView` to `menholReport` also removes any chance of a local hiding a type of the same name. The `SignatureCreator` path must keep using it.

The companion controller in the same area gets similar renames: `Types` becomes `pageItems`, and `ss`, `Check` and `f` become referral-specific names. Doing both keeps naming consistent across the two places that share this paging and referral pattern.

For verification, a clean compile is the main check for a rename. Beyond that, a test or manual check should confirm three things. First, ViewBag.JobJson still has the root node with id "1" and parent "#", and ids still shift by 200 when they collide. Second, Index still returns pages of 10 with the correct StartIndex. Third, the referral action still returns the "nouserselected" state for an empty selection and still sets SendModiriat to 1 for senders 8, 10 and 11. A snapshot of the serialized tree JSON before and after the change would show that nothing moved.